The loop that copies entries from the input resx skips old image-list data under the image-list key using two separate checks and two comments for one rule. It should be one plain rule with the same behaviour, so the copy logic is easier to read and keep in line with PictToResx.

Right now the loop over the ResXResourceReader skips an entry in two steps. First it skips one whose key equals idImageList and whose value is null, which is the empty image list case. Then it skips one whose key matches and whose value's ToString gives "System.Windows.Forms.ImageListStreamer". Everything else goes to rw.AddResource unchanged. The first check only exists because the second calls d.Value.ToString(), which would fail on a null value under that key. Because the key comparison comes first and short-circuits, a null value under some other key never reaches ToString and is copied as before.

I am folding both into one condition: the key must match, and the value must be either null or an ImageListStreamer. The null test has to come before ToString inside the or, so the null guard still holds. This is a pure cleanup with no change in behaviour. Other values under the same key are still kept, and other keys are still copied as they are. The one comment now says that both null and a streamer get replaced, matching what PictToResx probably does. A test should cover four cases and expect the same results as today: a null value under idImageList is dropped, a streamer under it is dropped, a different value under it is kept, and a null under another key is copied without throwing.